The scene test methods carry prefixes like J1_, J2_, J12_ and J35_ ahead of the descriptive part of each name. These prefixes mean nothing to a reader and make the test list noisy. Several tests also share one prefix, so it works neither as a unique id nor as a useful grouping. I want the tests named only by the behaviour they check. That way test output and failure reports read as plain sentences, and names don't tie us to a numbering scheme nobody keeps up. The Fault_ marker on fault tests should stay, because it still says something.

In the menu test class, every [Fact] method starts with a J-number and an underscore, then a long descriptive name. Examples are J1_FirstLaunchGivesTenThousandAndTheDefaultWeapons, J4_BuyingPaysWhenFundsAllowAndShowsNotEnoughMoneyOtherwise and J13_ExitButtonQuits. The same pattern runs through the prop, monster and kit test classes. There it goes as high as J51, and sometimes it is combined with a Fault_ marker, as in J31_Fault_NoMoanCutsTheScreamOrComesFromTheDead.

The numbers carry no information the rest of the name lacks. They are not unique either: J1 appears twice in the menu class, J12 twice, J31 many times among the monster tests and J38 five times among the kit tests. The sequence also has gaps, since the menu class jumps from J5 to J8. So the prefix is neither an identifier nor a reliable grouping. It only pushes the meaningful part of the name further right in runner output.

The simplest fix is to drop the J-number and underscore from each method name and keep the rest exactly as it is. I considered replacing the numbers with xUnit traits or categories to keep some grouping. Nothing in the test classes appears to use the numbers, though, and the class names already group the tests by area (menu, props, monsters, kit). Adding attributes would just be new clutter. I also won't reword the descriptive parts. The only goal is removing the prefix, and keeping the change mechanical makes it easy to review.

The one edge case is the Fault_ marker. It marks tests that check a fault stays fixed, and that still means something, so J31_Fault_NoMoanCutsTheScreamOrComesFromTheDead becomes Fault_NoMoanCutsTheScreamOrComesFromTheDead, and J33_Fault_DeathCountsOnceHoweverOftenTheCorpseIsShot is handled the same way. I have to check that stripping the prefix creates no duplicate names within a class. In the menu class, the two J12 tests become AchievementsAndLeaderboardFollowLifetimeKills and NothingIsReportedWithoutKillsOrSignIn, which differ. In the monster class, the several J31 and J32 tests already have distinct tails. Test bodies, helpers such as Load, Press and Text, and the Menu property all stay untouched.

Other files need the same treatment: the prop, monster and kit test classes, plus probably more test files that use the same numbering. I should also search the project for any references to the old names. Possible places are a test filter in a script, a CI configuration, or a document that maps J-numbers to features. Those would probably need updating, or the mapping dropped, so that no filter silently matches nothing.

No behaviour changes, so no new test is needed. What matters is that the suite still discovers and runs the same number of facts with the same bodies, and that each renamed method compiles without a name collision in its class. A full test run should show the same passes and failures as before, only under the shorter names.